The extra-attendance calculation in the login event widget casts `CanExtraAttendDayNo` to int even though that field is probably already an int. The cast adds noise and hints at a type mismatch that may not exist. The line should read cleanly while computing exactly the same number of days that can still be filled.

The widget computes `canExtra` as the smaller of `data.CanExtraAttendDayNo` and today's day of the month from `NetworkManager`'s `Now`, minus `data.LastAttendDayNo`. When `canExtra` is positive, it shows the "UnCheckDay" element. The comment pins the meaning: with a limit of 20, day 15 and a last attended day of 12, three days remain. The explicit `(int)` on `CanExtraAttendDayNo` suggests that field is some other type. If it is already an int, the cast does nothing.

Before I drop the cast, I need to confirm the declared type of `CanExtraAttendDayNo`. If it turns out to be a long or a float, removing the cast lets `Mathf.Min` resolve to the float overload. The result would then no longer assign to an int without a cast, so the field's type has to be int for this to compile and behave the same. Nothing else should need to change. A test should check that the worked example from the comment still yields 3, and that `canExtra` stays zero or negative when `LastAttendDayNo` already reaches the smaller bound.